Several wrapper types in ATM_Lib override `ToString` to print their `Value` as decimal followed by hex. Each call casts the value to `System.ValueType` before passing it to `String.Format`. The casts add nothing and make these methods look like they rely on some special conversion, which confuses readers. The `ToString` bodies should be simplified so the intent is plain. The printed text must not change in any way, including the hex widths and how negative values appear.

Each of these `ToString` overrides calls `System.String.Format` with a format such as "{0}, {1:x4}", "{1:x6}" or "{1:x8}", and passes `Value` twice, each time cast to `System.ValueType`. `String.Format` takes `object` arguments. The cast only boxes the value and types it as `ValueType`, which is then widened to `object`. Passing `Value` directly boxes it the same way and picks the same two-argument overload. The runtime type of the boxed argument is unchanged, so `{0}` and the `x` specifiers are applied just as before. The cast is pure noise, so I'm dropping it from every override that has it rather than adding a helper or changing the format strings.

What must not move is the output. The format strings and width specifiers stay exactly as they are. The existing comments describe the behaviour I want to keep: -2 prints as "-2, fffffffe", because `x4` only sets a minimum width; 300 prints as "300, 012c"; 255 prints as "255, 000000ff"; and a negative value under `x6` still gives 8 hex digits. Since these follow from the value's own formatting, not the cast, they should carry over unchanged. I'll still confirm that each `Value` is a plain integer field, and not something with an odd conversion that would bind differently without the cast.

A test should call `ToString` on each affected type and assert the exact strings from those comments. It should cover a negative input for the types whose comments mention negatives, and a value that needs zero-padding for each hex width. That pins both the decimal part and the padding behaviour, so any later change to the formatting shows up.